Some names in the budget calculation of the Generator page mislead the reader. The element holding category 4.4 "Wnioskowane dofinansowanie" is named as if it were 4.3. The variable holding the total of 4.1 "Koszty ogółem" is named as if it were personnel costs, and so is the per-participant figure derived from it. ClearList copies its parameter into a second local for no reason. Comments currently exist only to warn about these mismatches. I want the names to match what they hold and the workaround comments gone, with no change in behaviour or in the XML the page produces.

The budget method looks up each expense category under Wniosek/BudzetProjektu/KategoriaWydatku by its exact label and keeps the result in a local named after the category number. One of these is wrong. The lookup for "4.4 Wnioskowane dofinansowanie [4.1 – (4.2 + 4.3 )]" is stored in _budzetProjektu_4_3_WnioskowaneDofinansowanie. A few lines later there is a genuine 4.3 local, _budzetProjektu_4_3_WkladWlasny. A comment currently warns that the 4.4 node sits in a 4_3 variable. That comment only exists because the name is wrong. The right fix is to rename the variable to _budzetProjektu_4_4_WnioskowaneDofinansowanie and drop the warning. Keeping the comment as documentation is not worth it.

The rename has to reach every use of that variable. I find three: the per-year SetAttribute on the Rok node at nodeIndex, the foreach that sums its Rok values into _sumaWnioskowanejWartosciProjektu4_4, and the final write to its Ogolem. The summing variable already says 4_4, so after the rename the section reads consistently. I leave the XPath label strings, including the Polish characters and the en dash, exactly as they are. The remaining comment about exact matching and null on mismatch is still true, so only its last sentence goes.

The cost-per-participant block has the same problem. kosztyPersonelu is parsed from the Ogolem of _budzetProjektu_4_1_KosztyOgolem, which is the overall cost, not personnel cost. The comment beside it admits this ("Despite the variable name"). I rename it to kosztyOgolem. I also rename kosztyPersonelaNaUczestnika, which has both the wrong meaning and an inconsistent spelling, to kosztyNaUczestnika. The comment then just states that the stored Ogolem is used rather than a total recomputed from the yearly values, which is still the case. The target node //Wniosek/BudzetProjektu/KosztNaUczestnika already carries the neutral name, so the new local matches it.

ClearList takes an XmlDocument named _xmlDocWniosek and immediately assigns it to a local _xmlDoc. That alias adds nothing. Renaming the parameter to _xmlDoc lets the body stay untouched. Since C# binds arguments by position here, callers are unaffected unless some call site uses a named argument. A quick search of the project for "_xmlDocWniosek:" is probably worth doing to be sure.

Everything here is a local or parameter rename, so behaviour should be identical. The same nodes are selected. The same values are written with the same comma-to-dot replacement and cutDecimalText call. The liczbaUczestnikow > 0 guard still leaves the per-participant value at 0 when the participant count is zero or unparsable. I am not touching the position()>1 quirk or the other comments, since they describe behaviour rather than misnaming.

For verification, a snapshot test is the natural check. Run the page's recalculation on a representative wniosek XML before and after, and compare the resulting documents byte for byte. The output of interest is the 4.4 Rok values and Ogolem, and KosztNaUczestnika. The input should also include a case with zero participants, so the 0 fallback is pinned down, and a document with ListaBledow under the root, so ClearList's behaviour is covered too.